The GPS conversion tool handles its GPS data type option backwards. A data type that maps to no known type, including when none is given, is not refused. A valid one such as GGA gets the "Invalid GPS data type." message. Command-line parsing should refuse unknown types with that message and accept known ones with no error.

In ParseCommandLine, the check on GpsDataTypeOptions.GetGpsDataType is inverted. The message "Invalid GPS data type." is set when the lookup succeeds, and parsing then carries on instead of stopping. So a good value like GGA leaves an error message behind. A value that maps to nothing, or a missing -f, passes through silently with whatever m_GpsDataType ends up holding. The fix is to negate the condition and return false right after setting the message. That matches how the earlier option checks in the same method end in return false.

The test drives the non-public ParseCommandLine through reflection on a fresh GPSConversionTool. It uses a small NMEA input and an output path in the test folder. First it passes no -f and expects false with exactly "Invalid GPS data type.". Then it adds -f GGA and expects true with an empty error message. The second case needs the remaining option handling to leave errorMessage as "", which I still need to check.